The new-member form and the member-details form each keep their own copy of the same code. Both define the 20 columns of the membership-application (pristupnica) report table, both load the list of places from the bm table into the place combo, and both have their own title-case helper. Keeping these in step by hand is fragile. If the report columns or the place query change in one form but not the other, one form's application will print wrong, or the place indexes will stop lining up with the place ids. Each of these should exist once, with both forms behaving exactly as they do today.

Right now newMember and details each build prisDt in their constructor by looping over the same 20 Cyrillic column names, from Име to МестоИДатум. Each also fills ComboMesto from "SELECT DISTINCT id, место FROM bm ORDER BY id", with newMember doing it in newMember_Load and details in Fillcombo. The combo relies on the list index matching the place id, and details has a comment saying it is kept "as in newMember". The two instance toTitleCase methods are also identical. Nothing holds the two copies together except discipline.

The column list really describes the report's data, so I want it to live with the report. I'll give the pristupnica class a static factory that returns a new DataTable named "pristupnica" with those columns in the same order. Both forms initialise their field from it, which means the constructor loops go away. For the place combo, I'll turn newMember's load logic into an internal static puniMesta that takes the ComboBox and the MySqlConnection. details_Load then calls it and Fillcombo is deleted. I'm putting it on newMember rather than in a new helper class so the change stays small. toTitleCase becomes static on newMember, and the two calls in details that build the mesni-odbor and street lists have to be re-pointed to newMember.toTitleCase. I could have pulled everything into a shared base form, but that would touch designer inheritance for no real gain.

Some behaviour has to stay as it is. The connection is opened if it is closed and then left open, as before. The comment should say so, since callers may depend on it. The order of the items must still follow id order. Each form must get its own DataTable instance and not a shared one. A test should check that the factory's column names and order match the old list exactly, and that both forms fill ComboMesto with the same items in the same order.